The NDA accessor methods in the runtime, such as the ones returning a connection's state and its login data, store the handler result in a local variable and then return it on the next line. This adds noise and makes the code harder to read. They should return the handler result directly, with behavior unchanged.

NdaGetConnectionState asks NdaHandler.Instance.GetConnectionStatus(name) for the value, puts it in a local connectionState, and returns that local. NdaGetLoginData does the same with GetLoginData(connectionName) and a local loginData. Neither local is used for anything else: no logging, no null check, no conversion. So each is only an extra line between the call and the return.

I will collapse each method to a single return of the handler call. The arguments, return types and method signatures stay exactly as they are, so callers see no difference, including when the handler returns null for unknown login data. I could add a null guard or a default state while I am here, but that would change behavior and goes beyond a cleanup. Other NDA pass-through methods in the file probably follow the same pattern and are worth a look for consistency. Existing tests should keep passing without changes. A test should confirm that both methods still return exactly what the handler returns for a given name.